Spacejack tie-breaking and hand totals are wrong. When several players tie, the tie-break almost never picks anyone: the ace count and high-ace comparisons stop at the first player, and hands without aces get no kicker value. Separately, a hand with two aces is scored as 22 (bust) instead of 12. Tied hands should resolve by aces and then kickers, and totals should never prefer a bust over a valid total.

In the tie-break block, `mostAces` starts at `numberOfAces[0]`. On the first pass, i is 0, so the values are equal and the `else if` hits `break`. `bestWinner` therefore stays 5 every time. `aceMostHighs` is seeded from `numberOfAcesHigh[0]` the same way, which is probably just as broken. I'll start both at 0. On an equal count I'll reset `bestWinner` to 5 rather than breaking, so a later player with more aces can still win outright. The kicker fallback sets `bestWinner = 0`, which assumes the player is among the winners. It should start from `winners[0]`. The kicker accumulation also sits inside the ace handling, so only aces ever add to `kickerValue`. It needs its own `card != null` block so every card counts, while `numberOfAces` is still incremented only for aces.

`GetClosestTotal` ranks totals by `Math.Abs(total - 21)`, so 22 (distance 1) beats 12 (distance 9). I'll score a bust by its total, which is always above 21. Any non-bust distance is at most 21, so a valid total always wins.

Tests should pin down three things: double aces give 12, tied 21s go to the holder of the highest ace, and tied ace-less 20s go by suit through kickers, with a non-player winner.